When opening a client socket (TCP or UDP) fails and the error text cannot be looked up, the failure path itself throws. The caller then loses the real open error and its trace entry. The error path should still log the result code with an empty message.

In both the TCP and the UDP open paths, a failed open sets mDeviceId to -1 and calls ErrToString(res, out message). The code then passes message straight to Encoding.ASCII.GetString. If ErrToString leaves message null, probably when it has no text for that code, GetString throws ArgumentNullException. That exception replaces the original failure and the Trace.TraceEvent call never runs. I plan to guard with a null check and fall back to string.Empty. That keeps the trace line in the form "…error: " + res + " " with nothing after it, and it needs no change to ErrToString's contract.

Checking ErrToString's return value could be an alternative, but I don't know that it reliably reports a null buffer, so the null check is more direct. Both call sites share the same pattern, so both get the same guard. A test should make ErrToString produce null and assert that the open failure is traced with the result code and no exception is thrown.